Tests that use the generated upload-test certificate fail now and then on Mono. The certificate found in the store after import sometimes has no usable private key, roughly one time in thirty, so signing tests break for no reason of their own. The fixture should always hand out a certificate whose RSA private key can be used.

Today the TestCertificate constructor creates the directory, runs openssl to make a key and a self-signed cert, builds a pfx and imports it, then opens the store read-only and takes the first match by thumbprint as Certificate. Nothing checks the result. On Mono the imported key sometimes is not found, so HasPrivateKey is false or GetRSAPrivateKey() returns null, and any test that signs with it fails. This looks like a Mono store quirk rather than a problem with our openssl arguments, so I don't expect to fix it at the root.

My plan is to move the generation and lookup into a private method that returns the certificate. The constructor keeps calling it until the result has a private key and GetRSAPrivateKey() is non-null, and it calls Dispose() before each retry so the bad certificate and its files are cleaned up. That only works if Dispose() leaves things in a state where the next attempt can run, and if nothing tears things down twice. I still need to check that. A test should confirm that the fixture's Certificate always has a usable RSA private key.